When the server runs under a non-English regional setting, the ExternalCalcTaxRate and ExternalCalcTaxAmount values written into the jurisdiction XML come out culture-formatted, for example with a comma decimal separator. Consumers expect a stable, culture-independent number format, so these values should not vary with the host's locale.

Right now the code sums the detail jurisdiction rates and calculated tax into newTaxRate and newTaxAmount as doubles. It then calls plain ToString() on them before passing them to DataDIServer.AppendChildNode. Plain ToString() uses the current thread culture. On a machine set to something like de-DE, a rate such as 0.0725 becomes "0,0725". Anything downstream that reads the XML with invariant parsing will then misread the value or fail.

The narrowest fix is to format both values with CultureInfo.InvariantCulture at this call site. Changing the thread culture globally would affect unrelated output. Other spots in this file that turn numbers into XML text probably have the same problem and still need a look. A test should run this path under a comma-decimal culture and check that both nodes hold "." as the separator and no grouping characters.